When the front end of a fillet is hooked, the first strip and its two trim points are built on the back side of the section instead of the front. The hooked strip should start at the front edge and front toe corner so the fillet geometry matches the hooked end and lines up with the rest of the key points.

In the `task.FrontHooked` branch, `trimPoints[0]` comes from `ComputeCornerPoint` on the back edge, toe and base points. `trimPoints[1]` comes from `ComputeCornerPointAlt`, which runs from the back toe toward the front toe with the back edge as reference. `SampleOffsetAlongSpanWithNormal` then samples the span from the back edge to the back toe. So the strip named for the front hook is built at the opposite end. The key point builder is being changed at the same time to swap front and back. It now starts at the back toe and back edge, and it swaps the `Corner3Merged` and `Corner4Merged` checks. So this branch has to follow the same side convention, or the two parts will disagree about which end is which.

The fix is to mirror the indices: front edge, toe and base for the corner point, front toe toward back toe with the front edge as reference for the alternate point, and the front edge to front toe span for sampling. Offsets, `a[0]`, `b[0]`, `h`, `d`, the spacing and the flags stay the same; only the side changes. The non-hooked branch and any back-hooked branch probably need a look to confirm their indices now match the swapped convention. The `isMirrored` switch to `IsCounterClockwise` suggests orientation is being redefined across the module. A test should build a front-hooked fillet and check that `trimPoints[0]` and the first sampled points lie at the front edge and toe corner. It should also check that the count of `r` still matches `n` as the existing comment expects.